In the BrandResult cell, the inner StackLayout is called verticalLayout even though it is set to horizontal orientation. The misleading name makes the layout harder to read and maintain. It should carry a name that matches its real orientation, with no visible change to the cell.

The BrandResult constructor builds a cellWrapper StackLayout with a tan background and 5-unit padding. Inside it sits a second StackLayout, stored in the field verticalLayout, whose Orientation is set to StackOrientation.Horizontal. The BrandName label goes into that inner layout, and the inner layout goes into cellWrapper. The name says the opposite of what the code does, so anyone reading it has to stop and check which one is true. BrandAutocompleteResult has the same field with the same mismatch, so I am renaming it there too to keep the two cells consistent.

I could change the orientation to fit the name, but that would change how the cell looks. Renaming the field to horizontalLayout keeps the behaviour exactly the same. The field is private, so only its declaration and the three uses in the constructor need updating. A test only needs to confirm that the cell still lays out the brand name as before.